The tenant data export writes each Excel cell with an explicit cast to the cell-value type on every single call. It works, but the casts add noise to nearly every line of a long method. They make simple assignments like a name or a price harder to read, and they invite copy-paste of the same pattern into new sheets. I'd like the export code cleaned up so cell writes read as plain value assignments. The generated workbook must stay exactly as it is: the same sheets, columns, values and cell types, so numbers, dates and text behave in Excel as they do today.

Today every cell write in the export goes through `SetValue((XLCellValue)x)`. That covers the tenant row, users, categories, articles, events, menu entries, tables, stations, orders, order items, and the header loop that fills row 1 from `titles`. The values are a mix of strings (names, labels, the results of `JaNein`, `AktivText` and `StatusText`), integers such as `SortOrder`, `OrderNumber`, `Quantity` and `AvailableQuantity`, money values such as `Price`, `UnitPrice`, `TotalAmount` and the computed `i.Quantity * i.UnitPrice`, and `DateTime` values such as `CreatedAt`, the event dates converted at midnight, and `delivered`. In every case the cast only spells out a conversion that `XLCellValue` can probably already do implicitly. So the casts carry no information. They just make each line longer, and the multi-line calls for `GetValueOrDefault` lookups especially awkward.

The plan is to drop the casts and pass the raw values. The one thing I have to confirm first is overload resolution on `IXLCell.SetValue` in the ClosedXML version the project references. If the only overload takes `XLCellValue`, the compiler applies the same implicit operator the cast was invoking, and the result is identical by construction. If there is also a generic `SetValue<T>` or some other overload, removing the cast could route some types differently. The likeliest spot is numeric types such as `decimal` or `int`, where a generic path might format or store values in another way. So I'll check the referenced package's API before trusting this. If an ambiguous or different overload shows up, I keep the cast just for that type instead of rewriting the approach.

I'm not wrapping this in a helper like a `Write(sheet, row, col, value)` function. A helper would hide the call but still need overloads or its own cast internally. It would also make the code less direct than calling ClosedXML's own API. Plain `SetValue(value)` is the idiomatic form and needs nothing new.

A few edge cases are worth thinking through. Nullable strings such as `u.Email`, `a.Description`, `o.CustomerName` and `o.Note` are already coalesced to `string.Empty`. That coalescing stays, so the conversion never sees null from those. `o.PaymentMethod` relies on the query having produced an empty string, as the comment says, and that is unchanged. `o.TableLabel` and the various names are passed without a null check, which is the same as now. The delivery time is still written only inside the `DeliveredAt is DateTime` pattern, so missing times still leave the cell blank. For the event dates, the conversion is still `ToDateTime(TimeOnly.MinValue)` before the call, so they remain real dates. The column format set afterwards still applies.

Nothing outside this file needs to change. The change removes no public signature and adds none, and the `ClosedXML.Excel` using is still needed for the worksheet types. After the edit I'll grep the file for any remaining `(XLCellValue)` so the style stays consistent, and I'll make sure the build has no new warnings.

A test should pin down that the output is unchanged in type, not just in displayed text. That means generating an export for a small tenant with one record of each kind, reopening it with ClosedXML, and asserting cell data types. Numeric cells such as order number, quantity, unit price and the computed line total must be numbers; with a quantity of 3 and unit price 4.50, the line total should be the number 13.50. Creation times, event dates and delivery times must be dates. The Ja/Nein, status and name cells must be text. A row without a delivery time should leave that cell blank.